The game-level GUI helpers have no test coverage. The connecting overlay can be requested by several callers at once, so it should stay up until every request has been released. A warning dialog shown with only an OK callback should run that callback when the player cancels as well. A regression in either would leave the player stuck or would swallow an action without notice.

GUIGame.instance exposes ShowConnectingPopup and HideConnectingPopup, and ShowWarning takes a message and an OK callback. I want a test in the existing scene test class that pins two behaviours. First, the connecting popup is counted. After two shows and one hide, letting the engine run for a second should still leave the "Connecting" GUIPopupInfo in the Ready state in _popups. Only after the second hide should it reach None. A plain show/hide toggle would fail on the first check. I wait with EngineHost.RunSeconds because the layer transitions are probably animated.

Second, the warning dialog. I show "No keys" with a counter callback and check that Program.Screen() contains "warnintText=No keys". The field name looks misspelled, but it is whatever the view reports, so I match it exactly. Then I find the WarningGUIView and call CancelAction. Since no cancel callback was given, cancel should fall back to the OK action. The counter should end at exactly one, which also catches a double invocation, and the text should be gone from the screen. I leave the helpers unchanged and only add assertions.